When staff save a payment form (for example a PSE form for the single payment) on the employee payment forms page, the save does not go through if the request's paymentMethodList arrives as a list object rather than an array. The gym cannot set up the form, so a gift plan's payment data page never offers it. Saving should succeed whatever collection type paymentMethodList deserializes to. After that, a plan linked to the new form should offer it on the gift's payment pages, with the single and the automatic payment still available.

The save routine in `Empleado_Informacion_Metodosdepago` walks `jsonForma["paymentMethodList"]` to collect each method's `id`. It bounds the loop with `.Length` and indexes the elements with `[i]["id"]`, so `jsonForma` is probably dynamic. `.Length` only exists on arrays. When the deserializer hands back an `ArrayList`, or any other non-array collection, the binder finds no `Length` member and throws before a single link is written. The comment above the loop says each id is kept as sent and only parsed to an integer later, and I leave that behaviour alone. The only problem is how the element count is read.

One option is to cast to `ArrayList` specifically, but that would break the other way if some caller or serializer setting produces `object[]`. Both arrays and `ArrayList` implement `System.Collections.ICollection`, so I bound the loop with `((ICollection)jsonForma["paymentMethodList"]).Count`. The element access through `[i]["id"]` stays dynamic, because both types support an integer indexer. An empty list still gives zero iterations, as before. If the key is missing, the lookup still fails. The comment already states the key must be present, so I am not changing that contract.

I want a test that follows the real path from the staff page to the gift pages. Inside `Aparte.Correr` it signs in an employee with `SesionEmpleado` and builds the form dictionary the page would post. That includes a uniquely named PSE description and a `paymentMethodList` built as an `ArrayList` of dictionaries, which is exactly the shape that used to fail. The many flag and code fields are filled with "false" or empty strings. It then calls `guardar` and expects an empty string back, which is what I take as success.

No page writes the link between a plan and a payment form; the gym's own program keeps those rows. So the test inserts a `gim_DetallePlanesMetodosPago` row itself, with aplicativo "SYLATO", method 1, plan 1 and gym 1, pointing at the `pag_codigo` looked up by the new description. Plan 1's links to form 1 are already seeded. The test file needs `System.Collections` and `System.Collections.Generic` imports for the `ArrayList` and `Dictionary`.

The assertions should pin down what the two gift pages depend on. `DetallePlanesMetodosPagoBll.GetdetalleMetodosByIdPlan(1, 1)` must contain both 1 and 2, so the single and the automatic payment are still offered on the gift's payment page. `GetFormasByIdPlan(1, 1, 1)` must include the saved form, matched by its description and its `pag_codigo_web` of "PSE", so the payment data page can list it. The unique description keeps the check independent of seeded forms with similar names.